Several play-mode tests in JobTests put the lander at a fixed spot, x = -1000 and height 900, and expect a soldier there to shoot at it. That only works while a soldier happens to stand near that x. If soldiers are placed somewhere else, these tests stop seeing a missile and fail for reasons unrelated to what they check. The tests that need a soldier to fire should put the lander over an actual soldier, wherever it stands.

Right now RoundStartsWithThreePlacesInPlay, WrapsAroundTheMapEdges and SoldiersFireMissilesThatExplodeAndGo each call Drop(-1000f, 900f) and then expect a tagged "Missile" to exist. The hard-coded x is the weak point: it depends on where soldiers spawn. My fix is a small helper in the Game base class, DropOverASoldier. It looks up GameObject.Find("Soldier") and drops the lander at that soldier's x, still at 900, which should be within shot distance. I'm not moving the soldier to a known x, because that would change the setup the tests mean to exercise. Find returns whichever object it finds first, so "first soldier" is what I rely on. That should be fine since SoldiersFireMissilesThatExplodeAndGo looks the soldier up the same way.

Other calls keep fixed coordinates on purpose. Drop(1000f, 1500f) exists to sit out of reach so the missile misses and explodes after 10 s. I'll add a comment saying it must stay out of both soldiers' reach. That still assumes no soldier is near x = 1000, which is worth keeping in mind. Drop(100f, 1200f) also stays as it is. The assertions themselves don't change: one missile after the drop, the aim vector, Shoot_b on the Animator, and the rocket being gone after the timeout.